Unit formation data from the spreadsheet loads incorrectly on devices whose locale uses a comma as the decimal separator. The X and Z offsets are written with a period in the sheet, but they are parsed according to the device's regional settings. On those devices the values can be misread or rejected outright, and formations end up with wrong spacing or fail to load. The sheet's numbers should read the same on every device, whatever its locale, so that formations behave identically for all players. The parser's comment should also state the format the sheet has to use.

The formation loader reads one row of split cell strings and walks through columns 1 to 24 in alternating pairs. Odd columns go to `_unitFormationXList` and even columns go to `_unitFormationZList`. A cell equal to "-1" is skipped, which can shift later Z entries relative to the X entries, as the existing comment explains. Every value that is kept passes through `Convert.ToSingle(string)`. That overload parses with the thread's current culture, and the comment next to it already says the sheet's separator has to match that culture. The sheet is authored once and shipped to everyone, so the requirement can't actually be met. On a locale with a comma decimal, a cell like "1.5" is either rejected or read as something other than 1.5, depending on how the group separator is handled. Neither outcome is acceptable.

The fix is to parse against a fixed culture. The sheet uses a period, so I'll pass `CultureInfo.InvariantCulture` to each `Convert.ToSingle` call and import `System.Globalization`. That is a smaller step than setting `CultureInfo.CurrentCulture` or the default thread culture at startup. Changing the global culture would also affect any UI number or date formatting that should follow the player's locale, and it would depend on initialization order. The code also suggests collapsing the 24 near-identical blocks into a loop over indices. That refactor is tempting, but keeping the change to a per-call argument leaves the column mapping exactly as it is and makes review trivial. I'll leave that cleanup for later.

The skip check compares raw strings against "-1" before any parsing happens, so the sentinel logic, the list order and the X/Z shift behaviour all stay exactly as they are now. Only the numeric interpretation of non-sentinel cells changes. Integers parse identically under either culture. A value written as "-1.0" still isn't treated as a sentinel, just as before. Any cell that really contains a comma decimal will now be read under invariant rules, where the comma is a group separator, so it probably won't come out as the intended fraction. That is the reason to update the comment so it states that the sheet must use a period.

Integer fields such as the row number still go through `Convert.ToInt32` without a culture. Plain digit strings are rarely affected by culture, so I'll leave them alone in this pass.

The same pattern exists elsewhere. A sibling formation class with the same X/Z layout needs the identical treatment, and so does the card data parser, which reads summon cool time, summon range value and the return-mana entries with `Convert.ToSingle`. Those should all switch to the invariant culture in the same change so the project doesn't end up half-fixed. Any other table loaders that call `Convert.ToSingle` or `float.Parse` without a provider still need a look.

For tests, the key case is to set the current culture to one with a comma decimal, such as de-DE, and feed a row with fractional values like "1.5" and "-0.25". The X and Z lists should contain exactly 1.5 and -0.25 in the expected order. I'd run the same row under en-US and assert identical results. One more case should pin the sentinel handling: a row with "-1" in an X column must produce the same shortened list and Z shift as it does today, so the culture fix doesn't disturb the skipping.